The event content display's completion tally reports a total that includes every box ever created, even pooled boxes that are not currently attached. That makes progress read wrongly (for example "3/8" when only 5 boxes are shown). The count and total should reflect only the attached boxes.

CheckBoxesForCompletion currently sets total to boxes.Count and walks the whole boxes list, counting IsComplete. The doc comment even states that total counts every created box, attached or not. The boxes list probably acts as a reusable pool, with activeBoxes marking how many of its leading entries are in use. So stale, detached boxes inflate the total, and if their IsComplete state lingers from an earlier display they inflate complete as well. The fix is to take total from activeBoxes and loop indices 0 to activeBoxes − 1 over boxes, checking boxes[i].IsComplete. The doc comment should then say total counts only the attached boxes.

Filtering by some per-box attached flag would also work. But indexing by activeBoxes matches how the active range is apparently kept, and I still need to confirm the attached boxes really occupy the front of the list. One edge case: activeBoxes must never exceed boxes.Count, or indexing throws. A test should pin down that with a pool larger than activeBoxes, total equals activeBoxes. It should also check that completed detached boxes are not counted.